The comment on the LD_LIBRARY_PATH rewrite says the output gains three trailing newlines when no such line exists. It actually gains four, which misleads anyone reasoning about the file format. Correct the comment, and tidy the surrounding single-use temporaries.

With no LD_LIBRARY_PATH line present, the last four slots of updatedStringsArray stay null. string.Join writes those as empty strings. Each of the four empty entries is preceded by a "\n" separator, so the result ends with four newlines, not three as the comment claims. Only the comment is wrong, so I change the number there and leave the behaviour alone. The CRLF-doubling note stays as it is.

While I'm here, I'm removing two temporaries that add nothing. IsCatiaInstalled is read once and has a misleading name, since it holds the result of determineCadNexusInstalled, so I call that method directly in the if. newFileText only exists to be returned, so I return the joined string directly. Both edits are pure refactors with no change in behaviour. A test could pin down that input with no LD_LIBRARY_PATH line comes back ending in exactly four "\n".